The approval-status text that this service returns is driven by a switch over ApprovalStatusEnum whose case names do not match the meaning of the messages they select. For example, Manager selects the "employee and manager" message, and Admin selects the "manager" one. The enum members are being given descriptive names that say which parties have approved and whether the day is transferred. This mapping should use those names so that each stored status shows its matching Godkjenning message.

Today Employee maps to WinTid_Godkjenning_Ansatt, which is fine. The rest of the cases use the names Manager, Admin, Payroll, AdminPayroll, AnsattLonn and LederLonn. These names come from a mix of languages and roles, and they do not describe the messages they return: AnsattLeder, Leder, AnsattLederOverfort, AnsattOverfort, LederOverfort and Overfort. Manager in particular is mapped to the employee-and-manager text. Once the enum uses Manager for manager-only approval, that case would show the wrong message. I'll key each case on the member whose name states the same combination as the message: EmployeeAndManager, Manager, EmployeeAndManagerTransferred, EmployeeAndTransferred, ManagerAndTransferred and Transferred. The order of the cases follows the message names. I'm not switching on raw numbers, which would hide the meaning all over again.

Any status without a case, such as NotApproved, still falls through with whatever retMelding already holds, so that behaviour does not change. The same enum drives the absence explanation text, the Gantt colours, FindApprovalLevelForPeriod, the export filters and the reminder deadlines, so they all need the same renaming and a check that their meanings stay right. A test should pin FindApprovalLevelForPeriod across mixed statuses. It would help to check that each status gives its message too.